The MIDI recorder class is harder to read than it needs to be. The events that set up a new recording are held in variables named only by their position, so a reader cannot tell the tempo from the time signature or the two program changes without reading each constructor call. There are also no-op casts and a flag used once before a file-exists check. I want this setup code to say what it does, with no change to behaviour: recordings must come out the same and saving under an existing name must still be refused.

When a recording starts, the recorder builds fresh event lists and seeds them with tick-zero events. There is the tempo event from _MPPQ on the control track, a 4/4 time signature, program changes for the top and bottom keyboards read from PlayerPrefs (defaults 39 and 8), and main-volume control changes for the drum, top and bottom channels (defaults 127, 120 and 115). The tempo event is added a second time to _temposList so tick conversion starts from the recorded tempo. The variables holding these are init1 to init4. The volume variables already have names like initDrumVolume, so the naming within one method is inconsistent. That matters most at the end, where _temposList.Add(init1) only makes sense once you have scrolled back to see that init1 is the tempo.

I am renaming them by role: initTempo, initTimeSignature, initTopProgram and initBottomProgram. Then the final add to _temposList reads as the tempo being reused. Nothing else changes. The constructors, their arguments, and the order in which each list gets its events stay the same, so the output should be identical.

The ControlChangeEvent calls, both at setup and in OnVolumeChange, cast MidiController.MainVolume to MidiController. That value is already of that type, so the cast does nothing and only suggests a conversion is taking place. I am dropping it in all four places. I am leaving the volume locals such as volume_drum alone even though they use snake case. They match the PlayerPrefs keys and nothing makes them misleading.

In the save path, the result of File.Exists on persistentDataPath plus RECORD_FOLDER plus the file name is stored in isExist and read once right after. I am putting the call directly in the if. The path expression stays the same, so an existing file still makes the method return false and keep the recorded events, as the comment above it says. I considered building the path once in a named local, but the current concatenation is clear enough. I would rather not change how the path is put together in a cleanup like this.

This fits a wider tidy-up across the project. The player's bare channel numbers (9, 0, 1) become DrumkitController.DRUMKIT_CHANNEL and the KeyboardController top and bottom channel constants. The metronome's _value becomes _bpm. The menu controller drops a temporary string and some redundant ToString calls. This recorder uses its own DRUM_CHANNEL, TOP_KEYBOARD_CHANNEL and BOTTOM_KEYBOARD_CHANNEL. I am not merging those with the controller constants here. Whether they have the same values still needs a look before anyone unifies them. In the player, comparisons that now use a constant have to keep matching the channels the literals matched. Volume changes routed from the player probably reach this OnVolumeChange, whose branch on TOP_KEYBOARD_CHANNEL I am not changing.

A test should pin down that behaviour is preserved. Record a short session with a tempo change and a volume change, save it, and check that the MIDI file has the tempo, time signature, program changes and volume events at tick zero in the same order and with the same values as before. It should also check that saving twice under the same name returns false the second time and leaves the pending events in place.